The confirmation box used for gem/coin exchanges can only react when the player confirms. Declining does nothing that callers can hook into. The box should also let callers supply an optional action for when the player declines, so other screens can respond to a "no".

ItemManager opens InventoryManager.instance.questionBox.EnableBox with a localized prompt and one confirm callback. It does this when a gem-to-coins conversion is allowed (CanTransformGemToCoins) and when coins-to-gems is allowed (CanTransformCoinsToGems). I'm extending EnableBox to take a second callback for the decline path. That is where the question-box work belongs, and every call site has to be updated with it.

For these two exchanges, declining should still just close the box, so I pass null as the decline argument. I'm passing null explicitly at each call instead of giving the parameter a default value, so every caller makes a visible choice. That means other callers of EnableBox elsewhere in the project will probably fail to compile until they are updated, and I need to check for them. The question box itself must treat a null decline action as "just close" and must not invoke it. A test should show that declining with null doesn't throw and doesn't convert anything, and that confirming still runs ConfirmTransformGemsToCoins or ConfirmTransformCoinsToGems.